The new-message attachments screen has two behaviours that no test protects, and both have the kind of failure a user notices at once. First, a file that exists only in the audio/video media folder, with no copy elsewhere, should open in Visualizar by its own file path with the right MIME type. Opening it must not make that folder writable by other apps, and the file must still be attachable. Second, a video app that returns Ok with no intent, before any photo has been taken, must leave the screen running with no dialog. Regression tests for both are wanted.

Tests for the attachments screen already go through the usual helpers: logging on, opening the attachments of a new message, and attaching an item from the list by a name pattern. What they do not cover is a file that lives only in MDN_Diretorios.DirMidia_AudioVideo, and the path where ACN_ManterAudioVideo gets back a video result with a null intent. I want both pinned down so that a later change to the viewer hand-off or to OnActivityResult cannot break them without a test failing.

For the media-folder case I write a one-byte "antigo.mp3" straight into the folder and open the attachments. I long-click the first item of lstManterAudioVideo and choose "Visualizar", then check the last entry in AppsDoTelefone.Registro. It should be a file:// URI pointing at the file itself, with type audio/mpeg. Opening the folder to everyone would be an easy way to let the viewer read it, so I also assert that File.GetUnixFileMode on the folder has no OtherWrite. The mp3 type has to be seeded in TMVSTIPFILE through the Logon parameters, the way the data load brings it. Without that row Visualizar stops at "Tipo de arquivo desconhecido!" and never reaches the viewer. The test ends by attaching the same file through AnexaArquivoDaLista, which confirms the list still offers it after viewing.

For the video case there is no UI path that makes a camera app return Ok without data. OnActivityResult is not public, so I call it through reflection, which needs System.Reflection. I pass ENN_TipoAberturaActivity.Video cast to int, Result.Ok and a null intent, and I run the call inside telefone.Executa so it happens on the screen's thread. The edge I care about is "no photo taken before": there is no pending path to fall back on, so the right outcome is to do nothing.

The assertions are small on purpose. The current screen must still be an ACN_ManterAudioVideo, which means it did not crash or close, and telefone.Dialogo must be null, which means no error dialog appeared. No production file changes here; these are regression tests only.